Every method in the Tasks service proxy that passes a list to `QueryBuilder.Add` has to cast it to `ICollection<T>` first, and the `filter` DTO has to be cast to `object`. A comment explains why: without the casts, a `List` could bind to a different overload of `Add`. That makes the builder easy to misuse. A forgotten cast compiles without complaint and quietly produces the wrong query string. Passing a `List<T>` or a DTO straight to `Add` should always be handled correctly, so that call sites read plainly and new endpoints cannot get this wrong.

Today the proxy methods build their query strings through a chain of `QueryBuilder.Create().Add(name, value)` calls. Scalars such as `skip`, `maxResults`, `searchText` and the nullable booleans go in as they are. Every `List<T>` argument is wrapped in an explicit `(ICollection<T>)` cast, and the `filter` argument of type `TaskFiltersBaseDto` is cast to `(object)`. The comment above the big call chain says what the casts are for. They steer overload resolution so that lists reach the collection overload and the filter reaches the general one. Without them, a `List` could bind to a different overload.

The cause is in `QueryBuilder`'s overload set, not in this file. The compiler picks the best overload for the static type of the argument. With the current signatures, a bare `List<T>` apparently does not land on the collection overload reliably. The casts are a workaround each caller has to remember, and forgetting one compiles silently. So the fix belongs in the builder. Its overloads need to be shaped so that a `List<T>` binds to collection handling on its own, and a plain DTO binds to the general path. I still need to check the builder's exact signatures before deciding the precise shape.

Another route would be to keep the casts and add a helper or an analyzer that enforces them. That keeps the trap in place and just adds guards around it. Changing the parameter types of these proxy methods to `ICollection<T>` would also work, but it touches the public surface of every method. It would also not help the next proxy written with `List<T>`. Fixing resolution once, inside the builder, removes the whole category of mistake. Once that is done, every cast in this file can go, and the explanatory comment goes with them because it no longer describes anything.

The main edge case is `string`. If the builder's collection overload is widened to something like `IEnumerable<T>`, then `searchText` and `search` could start binding to it as sequences of `char`. That would split text into separate values. Strings must keep going to the scalar path. The `filter` DTO needs the same check, so it still reaches the general overload without the `(object)` cast; I need to confirm it does not implement any collection interface. Null lists matter too, because nearly all of these parameters default to null. The variables are typed, so null carries no ambiguity, but a null list must still be left out of the query the way it is today. Enum lists such as `eligibility`, `taskStates` and `historyFields` have to keep serialising their values the same way.

Beyond this file, other proxies almost certainly carry the same casts. They should be cleaned up together with the builder change, so the code base does not keep two styles. Any cast left behind should still compile and behave the same, which lets that cleanup happen in stages. I should also check whether anything outside the proxies calls the builder with arrays or other collection types, because those need to resolve as before.

Tests should focus on the builder itself. A `List<int>`, a `List<string>` and a list of enum values passed without casts must produce the same query text the cast versions produce now. A `string` must stay a single value. A DTO like `TaskFiltersBaseDto` must take the general path. Null lists must be omitted. A couple of proxy-level tests would also help, for example for `DeleteTasks` and `UpdateTasks`, asserting the built URL, so that a future overload change cannot silently reroute these arguments.